Asking the agent to list downloads with status "Failed" leaves out items that are in an error state needing a human. The stats op counts those as failed, so the list and the failed count disagree. Listing Failed should return every download that stats counts as failed.

The List op in AgentHandler parses the status and keeps only downloads whose Status equals it exactly. An item in ErrorNeedsHuman is therefore left out of a Failed listing. The Stats side probably counts failures through the broader IsFailed notion, which would explain why its Failed number comes out higher than TotalMatched. I could make the caller query each failing status separately, but that pushes the inconsistency onto every client. What I want is for a Failed filter to also match anything where d.IsFailed is true, while every other status keeps exact matching. The Limit clamp and the TotalMatched count need no change, because they work on the matched list.

The test adds one plain Failed item and one ErrorNeedsHuman item. It lists with Status "Failed" and asserts that the ids come back as d then e, in queue order. It also asserts that TotalMatched equals Stats.Failed, which ties the filter and the counter together. I still need to check that IsFailed is true for those two statuses and that Stats really counts failures that way.